The sync scripts still use the old `rigidbody` shortcut property, which newer Unity versions no longer support. This breaks compilation, so the project can't be built or run. Position and velocity syncing over Photon should keep working exactly as before, with no change in behaviour, just on the current Unity API.

SyncRT_P reads and moves its body through the inherited `rigidbody` property. It uses it in three places: the interpolation step calls MovePosition toward the target, the writing branch of OnPhotonSerializeView predicts position from position plus velocity times deltaTime, and the reading branch subtracts the current position to get the remaining offset. Newer Unity removed these component shortcut properties, so every one of these accesses has to go through GetComponent<Rigidbody>(). SyncRV_P has the same pattern and needs the same treatment.

Caching the body in a field during Awake would avoid repeated lookups. I choose the inline call instead because it is a mechanical, behaviour-preserving change across many scripts, and it cannot introduce an ordering mistake around initialization. TrafficCar already keeps its own field for this, so there I point `isKinematic` at that field, and Drive also lerps velocity.z toward defSpeed when colF.colCount is zero. Logic and math stay identical in the sync scripts. A test should check that the synced object still converges on the sent position within approachTime, and that a missing Rigidbody fails the same way it did before.